The customer statement screen's code-behind keeps its own copies of the members that the XAML build normally generates: the named element fields, the loaded flag, InitializeComponent and the IComponentConnector.Connect wiring with fixed connection ids. These copies clash with what the XAML compiler produces, and they have to be kept in step with the markup by hand whenever an element or handler changes. The screen should build like any other WPF view, with its element fields and event wiring coming only from the markup, while it keeps the same layout, element names and behaviour.

Right now CustomerStatement is a plain, non-partial class deriving from UserControl and implementing IComponentConnector. It declares the element fields itself (uc, dockMain, spBottom, spTotalAmount, txtTotalAmount, txtTotalDue, btnExport, spSearch, cboCustomer, dateFrom, dateTo, chkShowInitialData, btnSearch, grd) and a private _contentLoaded flag. Its InitializeComponent loads "/seltalor;component/sale/customerstatement.xaml" through Application.LoadComponent. Its explicit Connect maps connection ids 1 through 14 to those fields and hooks up uc.Loaded, btnExport.Click, cboCustomer.SelectionChanged, cboCustomer.KeyUp and btnSearch.Click.

All of that is exactly what PresentationBuildTasks writes into the generated partial class for a XAML page. When the markup is compiled as a Page, the generated class ends up with a second definition of every one of those members. And because this class is not partial, the two declarations of the same type cannot even merge. The hard-coded ids are also fragile: they only work while the element order in the markup matches them. Adding or reordering a named element would quietly bind the wrong object or miss a handler.

One option is to keep the hand-written members and stop compiling the XAML as a Page. That would mean keeping the id table in sync with the markup forever, which is the maintenance burden I want to get rid of. The cleaner route is to mark the class partial and delete the duplicated fields, the _contentLoaded flag, InitializeComponent and Connect, so the generated half supplies them. Repeating the base class and the IComponentConnector interface on the partial declaration is allowed as long as they match. I can leave them there or trim them, but they must not conflict with the generated part.

For this to work, the markup has to declare x:Class as seltalor.Sale.CustomerStatement and carry x:Name for every field the code-behind uses. That includes uc on the root, or whatever name the code refers to. I still need to check that. The handler methods uc_Loaded, btnExport_Click, cboCustomer_SelectionChanged, cboCustomer_KeyUp and btnSearch_Click stay in this file. Their signatures must match what the markup wires up, because the generated Connect will call them by name. The XAML file's build action should be Page. The constructor, which probably calls InitializeComponent, needs no change, since the generated method has the same name.

There is one subtle point about field access. The removed fields were internal, which is also the generated default unless the markup sets x:FieldModifier. Any other code that reaches into these controls should therefore keep compiling, but that is worth a quick search. The remaining private state, mcolStatement and mcolCustomers, is untouched. So is everything inside the regions between the two removed blocks.

A test or manual check should confirm a few things. The control constructs without throwing. Every named element resolves to a non-null instance of the right type. The Loaded handler runs when the control is shown. Changing the customer selection, pressing a key in the combo box, and clicking Search and Export each reach their handlers. Beyond that, the project should build cleanly with no duplicate-member errors for this type.